In the bulk members view, the "export failed" and "retry failed" buttons do not reliably follow whether the last run had failures. They can stay disabled after failures appear, or stay enabled after the profile changes. When the profile changes, stale failure data from the previous run is also kept. Both buttons should track the failure state exactly, and switching profile should clear all earlier run results.

ExportFailedCommand and RetryFailedCommand are AsyncRelayCommands whose can-execute is just `() => HasFailures`. The comment says that the commit sets HasFailures and then re-queries both commands, which makes correctness depend on every setter remembering to do so. The profile-switch path sets HasFailures to false, and it probably doesn't re-query them, so the buttons can show a stale enabled state. That same path resets PreviewRows, _validRows and the summaries. It leaves _failedRowsForRetry and _lastResult alone, so a retry or export could act on the previous profile's failures.

I'll put NotifyCanExecuteChangedFor on the _hasFailures field for both commands. The generated setter then raises CanExecuteChanged on every change. That ties the notification to the property itself and drops the need for manual calls at each site. Any existing explicit NotifyCanExecuteChanged calls become redundant but harmless, so I should still look for them. I'll also reset _failedRowsForRetry and _lastResult to null in the profile-reset block and update the comment. A test should check that CanExecute on both commands flips when HasFailures changes, that CanExecuteChanged fires, and that after a profile switch both commands are disabled and the old failure data is gone.